The helper methods in the studio's tool class still depend on the old Framework library: file-type checks when opening a folder, the read-only warning on save, and error reporting in the streaming, serialization and value-lookup helpers. That library is being dropped, so these helpers must work without it while behaving the same for users. Opening a folder should still prefer a workspace file and otherwise pick up the usual document types. Failures in these helpers should go to the log rather than interrupt the user. Board-type parsing should recognise every known board type without a hand-kept list.

Today this class reaches into Framework in several places. Framework.CompareFileType decides which files found in a folder get opened: a workspace file ("i2cw") first, and otherwise the i2cm, i2cn, i2cc, cs, i2ct and i2cl files. Framework.MessageBoxShow gives the warning when a file cannot be saved because its 'Read Only' attribute is set. Framework.ExceptionHandler is called from the catch blocks of the stream-to-memory and memory-to-file helpers, the SOAP serialization and deserialization methods, FindSequence, and the Get...Value helpers that read serialized fields. Those calls pass a title, a class name, a method name and an EExceptionPriority. As long as any of these calls remain, the class cannot build without that library.

The need, then, is to replace each dependency with something the project already owns, not to add a compatibility layer. For the file-type checks I compare the result of GetExtensionOfFile with the extension literal. That keeps the structure of the loops and the order of the checks unchanged. One thing to confirm: I use a plain == comparison, so the result depends on how GetExtensionOfFile returns the extension, whether it includes the dot and whether it normalises case. If CompareFileType ignored case, a file named with ".I2CW" could stop being found. I need to check that helper's behaviour before relying on it. The read-only warning becomes a direct MessageBox.Show with the same text, caption, buttons and icon, so the user sees the same dialog as before.

For error reporting I route every catch through ExceptionHandling.HandleException with OutputMode.LOG. The old calls carried context strings that the new call does not take. The biggest loss is in GetObjectValue and the neighbouring getters. They still build an "information" string naming the missing field, and in all but the last also the default value, but that string is no longer passed anywhere. I want to look at whether it should be folded into the logged message, or at least not left as dead code. The behaviour around each call stays the same: the helpers still return null, false, the default value or an empty ArrayList after logging. Callers that test for those return values should not notice any difference.

The board-type parser matched seven enum members one by one with explicit comparisons: RISC, PMA, DSENS, MBCPU2, INTERFACE_DEVICE, PMB and CPUB. That list goes stale whenever the enum grows, and other code is casting between BoardType enums right now, which makes a stale list more likely. Iterating Enum.GetValues(typeof(BoardType)) and comparing each member's ToString() with the leading token gives the same result for those seven. It also covers any others, and the method still returns null when nothing matches. Because the token comes from Substring up to IndexOf(" "), an input without a space would still throw as before. That part needs its own look and stays unchanged here.

Outside this class, other files are moving off the same older types at the same time: trace parsing now uses new field names, and the LabVIEW backend needs casts for board types. Once this class builds, I should check that nothing else in the project still calls the Framework members I am removing from here.

For tests, I want to pin down the folder-open selection. A folder that contains a workspace file should yield only that file. A folder without one should yield each listed document type and skip other extensions. Including a mixed-case extension would show how the new comparison behaves. For board parsing, each enum member followed by a space and more text should map back to itself, and an unknown prefix should give null. For the streaming helpers, an empty file name or null stream should return false and log, not throw or open a dialog.